Some local variable names in the Mikro database channel don't match what they hold. The address row for a new account is held in a variable called `ad`, which reads as "name" in Turkish. The e-document movement row is called `ai`, which says nothing about its content. Please rename them so each name matches the table prefix it fills. The sibling API channel is getting a similar naming cleanup, and behaviour must not change at all.

In the account-creation path, `Ortak(c, t, "adr", AdresDosya)` returns a row dictionary that gets the `adr_*` columns and is inserted into CARI_HESAP_ADRESLERI, but the variable is named `ad`. In Turkish that reads as "name", which is misleading right next to a `cari_*` account row. In the document path, the row built with prefix "ebh" for EBELGE_EVRAK_HAREKETLERI is called `ai`, which is opaque. The other rows there use the generic `a`. Naming these two after their prefix, `adr` and `ebh`, makes each name say which table it fills and matches the column keys beside it. I'm not inventing descriptive Turkish words, because the prefix is already how the code ties keys to tables.

This is a pure rename inside each lambda. The keys, values, table names, and `Ekle` calls stay exactly as they are. I need to check that `adr` and `ebh` don't clash with any other local or captured variable in those lambdas. If the compiler accepts the rename, the rows produced are identical. The parallel change in the API channel renames `Tr`, which actually holds the invariant culture, to `Inv`. That belongs to the same cleanup but sits in another file. No new test is strictly needed. If tests already exist that check the inserted rows for accounts and e-document movements, they should still pass unchanged.